When the server activates a package, the client re-equips the cat on the wrong one. It does this for the champion-info package, but it should do it when the mercenary-purchase package is activated. Today the cat equip state can go stale after a mercenary purchase.

RPC_HS2C_ACTIVE_PACKAGE maps pkt.m_packageID to an index through KPackageManager.Instance.GetPackageIndexByID. It calls KMy.Instance.ChampInfo.EquipCat() only when that index equals ePACKAGE_TYPE.CHAMP_INFO. The package that actually needs EquipCat is the mercenary-purchase one, ePACKAGE_TYPE.PGI_BUY_MERCENARY. So the fix is to compare against that enum value and keep the same index lookup. The doc comment says only the champion-info package calls EquipCat, so it has to change to say mercenary. Its other claim, that the lobby refreshes for every package ID, still holds. I keep the existing approach of looking up the index by ID and don't compare raw IDs, so the check stays tied to the enum.

Champion-info activation will no longer trigger EquipCat. I should probably check whether anything relied on that side effect. A test should activate a mercenary package and confirm EquipCat runs. It should also activate champion-info and confirm EquipCat does not run, while the lobby refresh still happens in both cases.